On a fresh save, before any worker has been hired, the upgrade screen breaks the player's own character: the player's hands disappear and the hidden worker is destroyed outright, so it can never be hired later. Nothing in the upgrade panel lets the player hire a worker at all, for coins or through a rewarded ad. Restoring saved upgrade levels at startup also seems to apply them the wrong number of times. I want an unhired worker simply kept out of sight until bought, the player left intact, a hire option with working buttons, and saved levels re-applied exactly once each.

Right now `Awake` checks `PlayerPrefs.GetInt("IsWorkerBought")`, where a missing key reads as 0. On 0 it deactivates `PlayerHands.PlayerHandsObject`, destroys the `PlayerHands` component, deactivates every active `WorkerObject`, and then destroys `Workers[0].gameObject`. That destroys the player's hands on every fresh game and removes the only worker, so a later purchase has nothing to switch on. The only part of that block worth keeping is the deactivation loop over `Workers`. I'll cut it down to that, and the comment will say the player's hands stay.

`InitializeWorkersAndUpgrades` gathers every `Hands` with `FindObjectsOfType<Hands>(true)`, which includes the player's. Those then reach the options as if they belonged to workers, so a worker-targeted upgrade would probably hit the player twice, since `PlayerHands` is also passed in separately. I'll filter on `IsPlayerHands` so `WorkersHands` holds only worker hands. Initialization and `ApplyUpgrades` also need a fixed place to run. `Awake` must first restore the label text that `ApplyUpgrades` checks against "LVL 0", so I'll call both from `Start` in that order. Whether something else already calls them needs a look, because a second call would apply the upgrades twice.

`ApplyUpgrades` has its own bug. The inner loop rereads `PlayerPrefs.GetInt(SaveName)` on every pass, but `ApplyUpgrade` rewrites that same key, so the bound moves while the loop runs. I'll read the saved count once into a local before the loop, so a save of N applies exactly N levels.

For hiring, I'll add an array of worker purchase options alongside `UpgradeOptions`, initialized to an empty array so scenes that don't set it keep working. They get initialized with the ads controller and the buy and gray colors, and they refresh in `UpdateVisual` like the upgrade options do. I'll add `BuyWorker(int)` and `BuyRewardedWorker(int)` as button targets, mirroring `BuyUpgrade` and `BuyRewardedUpgrade`. `BuyWorker` refreshes visuals right away. The rewarded path pays out later through the ad, so I won't refresh there. I'm not turning the existing upgrade options into worker hires, because a hire is a one-time purchase keyed on "IsWorkerBought", not a levelled upgrade with a price list.

Elsewhere the test level needs the worker active in the scene so this controller is the one that hides it. It also needs `WorkerObject` set, the `Workers` array filled, and the buttons wired. The worker should start working whenever its object is enabled. A worker's `Upgrade` should adjust its agent speed even while it is inactive, since unbought workers get the saved levels applied too.

Tests should check that:
- with no save, the player's hands survive and the worker exists but is inactive;
- buying the worker activates it and persists the flag;
- a saved level of N calls `ApplyUpgrade` exactly N times;
- `WorkersHands` never contains the player's hands.